In the goods stock history, a line shows a different price and money after a search than it does in the full listing. After a search, a stock check line shows its stored price, which for a gain can be zero, instead of the last cost. Money is always shown as a positive amount, so stock outs do not come out negative. Searched or not, each line should show the same price and money, using the price that fits its type, with money carrying the sign of the quantity.

When the searched rows fill dataGridView2, PRICE is set straight from dr["price"]. MONEY is the absolute value of price times quantity, and a comment describes that absolute value as intended. The row type is read after this, and the switch on instock_type only sets the TYPE text. So a stock check line (case 3) uses whatever price was stored on it, even though a gain can be stored with price 0. A case 5 line uses its row price, not an average. A negative quantity loses its sign in MONEY. The other listing path, probably the one behind button3_Click, seems to price these lines differently. I need to confirm how it does that so both paths agree.

I will keep calPrice as a working value that starts at dr["price"]. Case 3 swaps it to dr["last_cost"] and case 5 swaps it to dr["avg_price"]. PRICE and MONEY are then written once, after the switch. MONEY becomes calPrice times quantity with no absolute value, formatted with common.DecimalFormat(), so a stock out shows as negative. That drops the old comment about absolute money. Other types, and an empty type that leaves instock_type at -1, keep the row price. I still need to check that the search query returns last_cost and avg_price columns. If it does not, reading them will fail.

The test should add a stock check line of type 3 with price 0 and quantity 1. It should collect PRICE and MONEY for every row in the full listing, run the search, and assert that the sorted pairs are identical.